In the work schedule service, the lists of row, day, shift, task, position and shift-type identifiers carry an unclear name, "Pelrimex". Examples are DeletedRowPelrimex, RowPelrimex on the filters, ListShiftTypesByPelrimex and WorkScheduleDeletedPelrimex. These are simply lists of ids. The odd word makes the deletion and save paths hard to read and search, and comments repeat it. I want these names and comments to use the plain word "Ids" everywhere they appear, for example DeletedRowIds, RowIds and ShiftIds. Behaviour must stay exactly the same.

The save path builds a WorkScheduleOverviewRowsChangeResult and fills its deleted-row and deleted-day lists. A row or day goes in when the original has no counterpart among the saved rows. Those lists are then unioned with the ones from the earlier deletion pass. The deletion pass collects the ids of existing rows being saved and unions them with the filter's row list, so rows removed entirely still count. It returns early when that combined list is empty. Otherwise it loads the originals through a filter factory and hands a shift validator to the shared deletion helper. Every one of those collections, properties and methods is named with "Pelrimex". Each is a List<long> or a List<int> of entity ids.

The problem is only naming. "Pelrimex" says nothing about what the values are, and it is unclear why it is used. A reader has to trace each list back to where it is built, such as a `.Select(x => x.Id)`, to learn it holds ids. The comments repeat the word, so they explain nothing either. Renaming to "Ids" makes each name state its content: RowIds, DayIds, ShiftIds, TaskIds, PositionIds, PublishedShiftIds and ActiveSummaryIds.

I choose a straight rename over keeping the old members as obsolete aliases that forward to new ones. Aliases would leave two names for the same list on WorkScheduleFilters and the result type, which is the confusion I am trying to remove. The rename has to reach every declaration and call site together, or the build breaks. That covers the filter properties and the ForRowPelrimex factory on WorkScheduleFilters, DeletedRowPelrimex and DeletedDayPelrimex on the result type, and the WorkScheduleDeletedPelrimex class with its TaskPelrimex, ShiftPelrimex, DayPelrimex and RowPelrimex members. It also covers ListShiftTypesByPelrimex on the shift types service and ActiveSummaryPelrimex on the template. Inside this file, the private helpers ValidateShiftPelrimexToDelete and SanitizePelrimexOfRows and the local variables get the same treatment. The comments that mention "pelrimex" become "ids".

The risk is code that relies on names in ways the compiler cannot check. Some of these types are probably sent to or from clients, such as WorkScheduleFilters, the change result and the template's active summary list. If so, renaming a property changes its serialized field name, and the front end or any stored JSON would need the same update, or an explicit serialization name would have to keep the old field. Those consumers still need a look. Reflection, mapping configuration, or SQL that builds parameter names from property names would also need to be checked, especially around ListOverviewRowsWithRelationsForUserAndFilters and the shift types query.

Nothing about logic should move. The early return on an empty row-id list, the Union deduplication of deleted ids, the validator call before any shift delete, the children-before-parents delete order, and the ToDictionary calls that throw on duplicate task or shift type ids all stay as they are. I keep the AggressiveInlining attributes and the method signatures the same apart from the names.

Tests should confirm the build compiles everywhere and that existing tests, renamed where they touch these members, still pass unchanged. They should check that a save which drops a row reports that row id once in DeletedRowIds, including when the id also comes from the deletion pass. They should check that deleting a whole row through the filter's RowIds, with no saved rows, still fetches and deletes it. If any of these types cross an API boundary, a serialization test should pin the field names so a client contract does not change silently.